The bench's BingX protocol helper always talks to fixed live and demo BingX hosts. The session and the adapter already follow LYNX_BINGX_API_URL to reach another origin, such as a mock or proxy. The helper ignores that setting, so one run can send traffic to two different places. The helper should follow the same setting.

BingXProtocol declares LiveUrl and DemoUrl as constant strings holding the real BingX origins. So anything built from them ignores LYNX_BINGX_API_URL, while other BingX code already respects it. Rather than read the environment variable again here and copy its parsing, I'll turn both into properties that ask BingXNativeHttp.VenueOrigin(false/true) for the origin. That keeps one source of truth, in the same way I'm pointing some Bybit REST callers at BybitNativeHttp.VenueOrigin. VenueOrigin returns a Uri whose ToString probably ends in a slash. Callers concatenate paths onto these strings, so I trim the trailing '/'.

The constants become properties, and that breaks any use needing a compile-time constant, such as attribute arguments, switch cases or default parameter values. I need to check callers for those. The origin is also read on every access now, not fixed at compile time. A test should show that the properties return the normal hosts with the variable unset, return the override origin when it is set, and never end in a slash.